The desktop search plugin's artifact factory, and the plugin class that calls it, are full of temporary variables that are assigned once and then returned or stored on the next line. Examples are the artifact built in CreateSameAuthor, the directory name in the folder helper, the short date string and the author string. This adds noise and makes the small helpers harder to scan. I want these one-use locals folded into direct returns and assignments, so the code reads more cleanly. Behaviour must stay exactly the same: the same artifacts, names, URIs and attribute values.

Many small helpers in the wrapper follow the same pattern. They build a value, put it in a local such as artifact, d, s, a, ptav or htmlav, and then return it or store it into the item on the next line. CreateSameAuthor, CreateSameFolder and CreateSameDate each construct an Artifact with a fixed type string, a name from the matching Get...Name helper and a URI from the matching Get...Uri helper, and then return that local. The author-based creator also sends CreateSameAuthor's result through a local before returning it. Nothing else reads these locals, so they only add lines.

My plan is a purely mechanical inline. Each single-use local becomes the return expression or the right-hand side of the indexer assignment. I keep the type identifiers, the constructor argument order and the helper calls exactly as they are, so the created objects are identical. I also keep the guards. The null checks on item[DateUpdatedAttributeType].Value and item[AuthorAttributeType].Value stay, and so does the empty-string fallback, and the IsNullOrEmpty check on the author still decides between building the artifact and the else branch.

One place needs care: where plain text and HTML are written into the item. Today ptav is created and assigned before htmlav is created and assigned. When I inline them, I keep the plain-text assignment first and the HTML assignment second, so any side effect of the indexer setter happens in the same order. The comment after these two lines, about artifacts not yet in a graph getting the new attributes without notification, still applies, so it stays.

In the folder helper I only inline the final local and return fi.DirectoryName directly. I keep path and fi, because fi is still needed and inlining further would not make it clearer. DirectoryName can be null for root paths, and returning it directly keeps that behaviour. In the date helper, the cast to DateTime stays in its own local d, because the cast makes it worth naming. The same clean-up makes sense in the plugin class that uses this factory. The loop that converts search items can assign DesktopArtifactFactory.ToArtifact(searchItems[ii]) straight into result[ii], and the search-creation method can return its new Artifact directly after normalizing whitespace in the name. I will check there for any other spot where a local is written once and read once.

Since nothing should change, tests should pin down the existing outputs. CreateSameAuthor, CreateSameFolder and CreateSameDate should give artifacts whose type, name and URI match what the Get...Name and Get...Uri helpers produce. The author and date getters should return an empty string when the attribute value is null. After enrichment, an item should carry plain-text and HTML attribute values equal to the source strings. Creating a search should still collapse repeated whitespace and trim the name.